A [ZendazoConstructor] constructor fails when any of its parameters cannot be injected by name, even if that parameter declares a default value. A constructor with an optional trailing parameter, such as a retry count, cannot be constructed through NEWOBJ_STATIC today. Parameters that cannot be injected but are optional should take their declared default. Parameters that cannot be injected and are not optional should still fail.

The runtime's argument-building loop for [ZendazoConstructor] goes through each parameter. When it finds something to inject, it stores it in argobjs and continues. Otherwise it throws ZendazoRuntimeException with "Can't inject dependency". Nothing in that path checks whether the parameter has a default, so `int retries = 3` is rejected the same way as a required parameter. The fix belongs in that same loop, as a last fallback just before the throw: if parami.IsOptional, use parami.DefaultValue. I keep it after the injection attempt so that an injectable value still wins over the default. The error stays in place for required parameters. One thing still needs a look: optional parameters that have no compile-time default, where DefaultValue may not be a usable argument.

For the test, I extend the Injected fixture with a fourth parameter `int retries = 3` and a Retries field. The method signature in the test program gains an int type. The renamed test asserts that cx, the global scope and "hello" still arrive by injection and that Retries equals 3.